The shift service that the shift forms call still goes by the Velrato name, while related shift types such as SilaShiftCashTotals already use the Sila name. Every caller, including the shift analysis form's unlock and close-totals paths, should use the Sila-named shift service. The naming would then be consistent and callers would not depend on the old name. Behaviour must stay exactly the same.

In FrmShiftAnalysis, three places call the shift service by its old name. BtnUnlock_Click checks CanCurrentUserUnlockShift(True) before it reloads the selector, so a user without permission gets no reload and no prompt. It then calls ReopenShift, which fills resultMessage, and shows that text as a warning when the call fails. The close-totals code gets the per-account rows from GetShiftAccountCloseRows for SelectedShiftID. The service class is being renamed to SilaShiftService, so every one of these references has to follow. I only change the qualifier. The permission-first order, the warning on failure, and the ShiftStatus = 0 meaning open stay as they are.

I am not adding a forwarding alias under the old name, because that would keep two names alive for the same service. The same rename has to reach every other caller: FrmEsal, FrmCurrencyEsal, FrmFatora, FrmItemJard, FrmShiftClose, and the guard class. VelratoHospitalShiftGuard is a separate class and keeps its name. Comments that still mention VelratoShiftService, such as the one above GetOpenShiftID in FrmShiftClose, need a look. The check that matters is a clean build with no remaining references to the old service name. After that, a quick run should confirm that a user without unlock permission still gets no selector reload, that a failed reopen still shows the service message as a warning, and that the account close rows still load for the selected shift.